The test helper module sets up the fake registry location by itself, in a constructor that runs only when one of its members is first used. Registry isolation should not hinge on that hidden timing, so the new font and gaiji backup tests see the same registry every time.

Right now FormDriver has a Sub New that makes a fresh folder through NewFolder and points HOME at it and MONO_REGISTRY_PATH at a "machine" folder inside it. A module constructor only runs when a member such as sZip or NewFolder is first touched. So whether the redirect happens before Mono first reads the registry depends on which test runs first, and a test could reach Registry.CurrentUser before anything in the module is used. Swapping HOME mid-process also changes the home folder for everything else in the run.

I am deleting the constructor rather than patching its timing. The redirect probably belongs wherever the test process gets its environment, set before startup, and I still need to check where that is. The new FontBackupTests already clean up after themselves: their Finally blocks delete the Fonts and EUDC subkey trees with DeleteSubKeyTree. A test should confirm that the font and gaiji entries still land in the zip, and that those keys are gone afterwards.